Keyboard focus gets lost in the operation menus. After cancelling the delete confirmation, focus does not return to the menu. After pressing Escape in a nested menu, nothing is focused unless the main search form opened it. Focus should always land back where the user was.

At present, cancelling the OKCancel delete confirmation just returns. The MessageBox has taken activation, and nothing gives it back to the menu, so the keyboard goes nowhere. On Escape, the menu closes itself but activates the main search form only when PreviousForm is that form or is null. A submenu opened from another menu closes and leaves its parent unfocused. The Left-key path already returns to the previous form, but it does so with the plain Form.Activate rather than our Active extension, which mainSearchForm.Active() already uses on the other branch.

I will call this.Active() in the cancel branch. On Escape I will activate PreviousForm, falling back to Manager.MainSearchForm when it is null. I will also switch the remaining Activate calls to Active so that activation behaves the same everywhere. That extension probably does more than raw Activate, which would be why the other branch already uses it. The sibling UI menu needs the same fix. There, a PreviousForm of MainSearchResultForm maps to the main search form. A test should check that focus ends up on the parent after Escape from second-level menus and after cancelling a delete.